Polygons on a frame need a guarantee that a common editing pattern works: read the polygon's points, move each one, then assign that same list back. If the setter mishandles the list it was just given, the polygon can lose or corrupt its vertices. The wanted outcome is that the polygon ends up with exactly the moved vertices.

Callers often read IPolygon.Points, shift every vertex in that list, and assign the list back. If the getter returns the polygon's own backing list, the edits already land in the polygon before the assignment. A setter that clears its storage and then copies from the incoming list would then wipe out its own source and leave the polygon empty. I still need to check how the polygon actually stores and returns its points. Whatever the current behaviour, this round trip should be locked in by a test, so that any later change to how Points is stored cannot quietly break it.

No production code changes here. I add a test alongside the existing frame tests. It builds a frame with NewFrame, adds a polygon with three vertices, and moves each point one unit along X by replacing the list entries by index. It then assigns the same list back and asserts that the polygon holds exactly (1,0), (5,0), (5,4) in that order. Checking the exact sequence catches both an emptied list and a doubled one. The test needs System.Collections.Generic for List.